The vehicle service forgets every change. Because the list is rebuilt for each request, a new, updated or deleted vehicle is gone on the next call. Changes should stay in effect while the service runs. New vehicles should also get an id that never collides with an existing one, even after deletions.

Right now `vehicles` is an instance field on `VehicleController`. Web API creates a new controller for each request, so every request sees only the three seed entries, and Post, Put and Delete change nothing that lasts. I'll make the array static so it lives for the whole process. Once that holds, the Post id scheme breaks. It sets the id to the list count plus one, so after deleting vehicle 1 the list holds ids 2, 3 and 4, and the next post would get 4 again. Taking the highest existing id plus one avoids that, and DefaultIfEmpty makes an empty list start at 1. I'm not adding any locking. The field is replaced wholesale, but concurrent writers could still lose an update, which may need a look later. The comment that says every request starts fresh has to go.

The tests now share state across cases through the static field, so each test needs to reset it by invoking the type initializer. The tests should pin down that a post after deleting id 1 gives 5, not a duplicate 4. Unknown-id put and delete tests should now expect the earlier change to still be in effect.